Comments in this memorized-transactions validation class still name error codes by old short names such as ecInvRowID, ecSettingNotEmpty and ecFldTooShort. The code itself raises utlMsgBase constants, so these names can't be searched or matched. The comments should name the qualified constants actually used, as the sibling GX classes are being updated to do.

Two comments here describe behaviour using old error names. The bank-account note says a malformed ID reports ecInvRowID instead of a failed lookup. The IsValidForInsert summary says a too-short TransactionName reports ecSettingNotEmpty instead of ecFldTooShort. Elsewhere the project sets errors with utlMsgBase constants, such as DatagenNew.GuidValueInvalid and DatagenNew.StringTooSmallForField. So a reader can't tie the comment to the code that raises it. The fix is to rewrite the names as their qualified equivalents: GuidValueInvalid for the malformed ID, and Transactions.ErDcMemNameRequired replacing StringTooSmallForField for the name.

I'm touching comments only, not the validation logic. The sentences should read the same, with only the code names swapped. I still need to confirm that ErDcMemNameRequired is the constant IsValidForInsert actually substitutes. No behavioural test is needed, though a build check makes sense. Matching classes are getting the same treatment, so the naming style should stay consistent with them.